Two timeline bugs need fixing. Looking up the clock frequency at a date returns the next change after that date, not the change in force at it. An empty frequency table throws instead of giving zero. Resizing the timeline band never changes the visible duration, so widening or narrowing the window distorts the scale. The frequency lookup should return the last change at or before the date, or the first change for earlier dates. A resize should keep the scale by growing or shrinking the visible span.

Today GetFrequence returns a zero struct when FreqChanges is null, then binary-searches for the date. On a miss it takes ~index, the insertion point, which is the next entry after the date. When that runs past the end it clamps to the last entry by checking FreqChanges.Count, which is a bare reference next to the qualified ViewportData.FreqChanges. With an empty list the search result is ~0, and the code then indexes Count - 1, which is -1, so it throws. I want the change in force at the date, so on a miss I use ~index - 1, clamped to 0 so that dates before the first change take the first one. An exact hit already returns that entry. Because the index can no longer reach Count, the end check goes away. I also treat an empty list like null. A test should pin down 500 → first, 1000 → first, 4999 → first, 5000 → second, far past → second, and empty → 0.

In WidthChanged, _windowWidth is assigned before widthDiff is computed, so the difference is always zero and Duration never moves. I compute widthDiff and its viewport-relative duration against the old width first, then store the new width. The zero-width guard still returns early. For the first width, where the old width is 0, I have to check that ToViewportRelativeDuration does what I expect, presumably setting the scale through its own zero-width handling. The resize path is WPF-bound, so I'll probably test only the lookup.